The board test that compares today's chartDay column with a direct database sum gives a wrong expected total. The SQL skips weight rows whose supplier is NULL, so the expected value leaves out real weighings whenever a row has no supplier. The expected sum should count those rows too. Only the '재파쇄대기' rows should be left out.

The test clicks btnBoard, checks that the site is TEST, and then builds the expected daily total. It does this by summing CONVERT(int, weight) from TB_Weight for today's date prefix where supplier != '재파쇄대기'. In SQL, comparing NULL with != gives UNKNOWN, not true. So every row with a NULL supplier is silently dropped from the expected sum. The chart probably counts those rows, which means the two numbers drift apart whenever unassigned weighings exist. The exclusion is meant to drop only the re-shred-waiting rows.

I'll wrap the column as ISNULL(supplier, '') so NULL becomes an empty string. It then passes the inequality and stays in the sum. I could write "supplier IS NULL OR supplier != ..." instead, but ISNULL keeps the predicate compact and matches the T-SQL style already used with CONVERT. Nothing else in the test needs to change. The assertion should still hold on days with no NULL-supplier rows, and it should now also pin down days that have them.